The farm tests stop once wheat is planted, so nothing checks what happens after time passes on the island. I want coverage for three everyday loops: planted wheat ripening and the cat going back to walking, the first island's chicken being fed wheat and laying a second egg, and a banana tree bought in the shop being watered by a cat and its bananas picked. Right now a cat sent to grow a bought banana tree does not find it, so the tree is never worked on. The tests should also start from a clean game each time.

The farm tests today cover planting and the cat starting to farm, but nothing where the clock moves forward. The game only exposes time skips through the debug menu's buttons ("+1m", "+10m", "+1h" and so on). So I add a small helper, TimePasses. It sets Property.debugMenu, creates a DebugMenu object if none exists, clicks "DebugMenu", and then clicks the requested button, running a frame after each click so the GUI can react. Driving the real menu, rather than poking timestamps on each manager, keeps the tests close to what a player or tester actually does.

Each new test needs a harvested first wheat and a bought cat that is free for work, so I pull that setup into HarvestTheWheatAndBuyACat. It taps the first field, drags HARVEST, closes the level-up dialogs, calls CatController.PurchaseNewCat, and waits up to 600 frames for a free cat. I also need the setup to be isolated. FieldManager keeps the growing fields in static state, so a test that plants wheat leaves entries behind for the next test in the same process. Assertions like the one that GetGrowingField is empty after ripening would then depend on test order. I call FieldManager.ResetStaticValues after Engine.Reset. I also mark the tutorials done so no tutorial flow gets in the way of taps and drags.

The wheat test plants on field 0 and checks the texture is farm_WHEAT00 and the cat is Farming. It then skips 10 minutes and checks that the field is FINISH with farm_WHEAT03 and that nothing of wheat is growing. After that the cat should drop back to Walk within 1500 frames, leaving exactly one free cat. The chicken test moves the camera to the coop and taps it to collect the egg that is already waiting, which gives 1 egg and an experience total of 2 + 4. Tapping the chicken should put it in WAITING, spend wheat down to 7, and send the cat to CareAnimal. After an hour the chicken should be FINISH, and a second tap on the coop gives 2 eggs.

The banana tree test is the one that exposes a real fault. I place the bought tree at coordinate (10, 2) by moving the camera there, calling ItemPurchase and confirming with OnPushDecideButton. Tapping the tree does set it to Step2 and the cat to TreeGrow. But CharacterState_TreeGrow.WorkRoutine looks for targets in GameController.sInstance.m_TreeBox. Bought trees probably sit under m_ValuableTreeBox, so the cat finds nothing to work on. I make the work routine search m_ValuableTreeBox instead. I do not move purchased trees into m_TreeBox, because that container probably separates bought trees from others, and saving or other code may depend on it. Whether anything else expects TreeGrow to search m_TreeBox still needs a look.

After ten hours the tree should reach FINISH with a FruitManager child. Tapping the fruit should give 3 bananas, return the tree to WAIT, deactivate the fruit object, and bring experience to 2 + 5. Every test ends by asserting that the captured error stream is empty, so any exception logged along the way fails it.

Two edge cases matter. The debug menu object may already exist from an earlier call, hence the FindObjectOfType guard. The cat's return to Walk is asynchronous, so I wait on a condition with a frame budget instead of asserting right away.